The quadrant-symmetric test photometry, I = 1000·cos γ·(1 + C / 180), gives different intensities at γ = 0 for different C planes. All C planes meet at the nadir, so a real luminaire cannot do that. The fixture and the luminance-table test should use a distribution that agrees with itself at the nadir, with the expected luminance recalculated for it.

AdvancedLuminanceTableFillsTheSymmetrizedGrid opens quadrant.ies and checks two things. First, every cell of the 19 γ rows × 17 C columns of the symmetrized grid is filled. Second, C292.5 mirrors C67.5 at γ 40°. Its comment documents the old law, which puts 1000 cd at C0 but 1500 cd at C90 straight down. Any code that assumes a single nadir value could then be tested against data that is inconsistent. I am probably regenerating the fixture with the C term scaled by sin γ: I = 1000·cos γ·(1 + sin γ·C / 180). That keeps the variation between planes away from the axis but makes it vanish at γ = 0. At γ = 90° the intensity is zero either way.

The test keeps its structure: the same fill check and the same mirror column, C292.5. Only the documented law and the spot value change. At C67.5, γ 40° the new intensity is 1000·cos 40°·(1 + sin 40°·0.375) ≈ 950.7 cd. Dividing by the projected area, 0.72 m²·cos 40°, gives about 1724 cd/m², so the assertion now expects "1724" instead of "1910". The point still tests the mirroring, because the value depends on C and differs from plane to plane.